The elevated helper's request dispatcher matches action names and the data-directory parameter name against hard-coded string literals. The rest of the codebase keeps its own copies of these names, so a rename or typo on either side would silently make a request fall through to the "no handler" path or ignore the supplied data directory. The dispatcher should use the same shared definitions the rest of the code uses, with behaviour unchanged. The driver-backup handler's misleading local variable name and a wordy comment on the request size cap should also be tidied.

Right now the switch over `req.Action` compares against literals like "create_restore_point", "clean_winsxs" and "export_driver_backup". The custom log directory is looked up with the literal key "telsavoDataDir" before `ActionLogService.TryValidateElevatedDataDirectory` runs. Nothing ties these strings to whatever the requesting side sends or to the allowlist. The default branch's comment says it handles actions that pass the allowlist but have no handler here. A drift between the two spellings would therefore surface only as a confusing runtime failure, not a compile error.

I want each case label to reference a constant on `ElevatedActions`, and the parameter key to reference `ActionLogService.ElevatedDataDirParameter`, so there is one definition per name. C# switch cases need compile-time constants, so these must be `const string` fields, not static readonly. I still need to check that each one exists with exactly the value of the literal it replaces. The most important cases are "analyze_winsxs" and "clean_winsxs", whose casing in the identifier, WinSxS, differs from the value. I also need to confirm that "telsavoDataDir" matches the parameter constant character for character. If any value differed, the wire protocol would change without notice, so behaviour should be identical to today. The blank and whitespace check on the supplied directory and the validation call stay as they are. So does the mapping of each action to its handler, including the "dism" and "sfc" arguments to `HandleIntegrityCheckAsync`. I'm leaving those two mode strings alone because they are internal to this file.

Two small cleanups go with it. In `HandleExportDriverBackupAsync`, the `DriverManagerService` instance is named `auditSvc`, which suggests an audit service. I'm renaming it `driverSvc` to match what it is. The comment above the `ReadFramedAsync` call spells out the arithmetic for the 64 * 1024 cap, and the expression already sits right next to it. Saying "64 KB" is enough. The cap itself stays the same.

Tests should pin the protocol. For every action constant, a request carrying the old literal string should reach the matching handler and not the default branch. An unknown action should still take the default path. A request carrying "telsavoDataDir" with a non-blank value should still go through directory validation and stop the request when validation fails. A blank value should still fall back to the default log service. If a test asserts that each constant equals its historical literal, any later rename becomes an explicit, visible decision.